The data file is opened with a connection string that carries a placeholder password, YOUR_DB_PASSWORD, rather than a real setting. Files should open and be created without any password, so they do not depend on a placeholder value hard-coded in the source.

Right now `_Connection` is built from one long string. It holds the data source, several PRAGMA settings, `UseUTF8Encoding`, and a `Password=YOUR_DB_PASSWORD` entry. That value is clearly a placeholder that was never replaced. Every file this code opens or creates is therefore tied to it, and anything else reading the file has to know it. I could move the value into configuration instead. But the file does not need a password at all, so the simplest fix is to drop that one entry. Everything else stays as it is: `Open()` followed by `CreateStructure()`, exclusive locking, the temp store, and the encoding pragmas.

The main edge case is files that were already created with the password. Those may probably fail to open once it is gone, so that needs a look, and perhaps a one-time conversion. A test should create a file through this path, close it, and reopen it with no password. It should also check that `CreateStructure` still succeeds and that another connection can use the file after `Close`.